On the Arcade Chooser menu, the speed tiles do not reliably start arcade mode at the chosen speed. The Progress panel should block the tiles while it is open. Once it closes, tapping an unlocked speed such as Adept should load the game and record that speed as the arcade speed class, so the choice carries into play.

The Arcade Chooser shows speed tiles, with locked ones such as "Normal Locked", plus a Progress panel that is dismissed with "Progress OK". The panel sits over the tiles, so taps on a tile while it is open should do nothing. After it closes, a tap on an unlocked tile has to load the "Game" scene and store the chosen speed class in PlayerPrefs as "ArcadeSpeedClass". The tile and panel handling probably lives in the chooser's scene scripts, and I still need to look at how the panel gates input and where the speed class is written. That gap is the need here.

The test sets "GameNumber" to 3 so the first-launch tutorial does not take over, and unlocks "unlock_speed_3". It then checks four things: Normal is locked, a tap on Adept while the panel is open leaves the scene unchanged, "ProgressText" is gone after OK, and the same tap then loads the game. After a short wait it checks that "ArcadeSpeedClass" equals 3, so the speed is read at game start and not lost during the scene change.